The copy progress handlers in the 10-port form touch form controls directly, but the events behind them (calc8/9/10 done_8/9/10, and refresh_22 from calc1 and calc2) may be raised on a copy worker's thread rather than the UI thread. In that case updating progress bars, labels and port state from the handler is cross-thread access, which WinForms does not allow and which can throw or leave the display inconsistent. Progress and completion updates should reach the form reliably regardless of which thread raises them. The same holds for the other forms that handle these copy events.

Right now each of these handlers starts with On Error Resume Next and goes straight into the work. calc8_done_8 resets portstatus, clears Ürate(ii) and later calls prüfen2. calc1_refresh_22 and calc2_refresh_22 set ProgressBar Maximum and Value, dividing by 1024 once wertmax goes above 2147483647, and they also write copydata3. These are plain Handles subscriptions, so they run on whatever thread the datacopy object raises the event from. If the copy runs on a background thread, the control updates are cross-thread. On Error Resume Next probably hides the exception, so a bar or label quietly stays stale and the failure is hard to see.

My fix is to check InvokeRequired at the top of each handler. When it is true, the handler calls Invoke with a delegate pointing back to itself and the same arguments, then exits. The second pass runs on the UI thread and does the real work. I use the event's own generated delegate type, for example datacopy8.done_8EventHandler or datacopy1.refresh_22EventHandler, so the signature matches without my declaring new delegates. I could instead wrap every control access individually, or stop the worker from raising on its own thread, but that is intrusive, and the code already has one handler per event, so one guard line each is the smallest consistent change. I choose Invoke over BeginInvoke so the worker waits, and the order of progress and done events stays as they were raised. The catch is that if the UI thread ever blocks on the worker, this could deadlock, and that needs a look.

The guard must come before On Error Resume Next, or an exception from Invoke would be silently skipped. Once the window handle exists, the only thing the handler does off the UI thread is the guard. One edge case needs a look: an event raised before the form's handle exists or after it is disposed. There InvokeRequired can be false, or Invoke can throw.

The same guard is needed in the other handlers for these events: the remaining calcN_refresh_22 handlers on this form, the refresh_22 and refresh_1 handlers on Form1 and the other form, and the RAWimage1 refresh_1 handler in image_lesen. To test it, raise refresh_22 and done_8 from a background thread and check that the bars and port status update on the UI thread without an exception.